The roach spawner lays eggs faster and faster with no limit, because every spawn shortens the interval by a fixed amount. After enough play time the interval reaches zero or goes negative, and eggs then pour out every frame. The spawn rate needs to level off at a sane floor so long sessions stay playable.

In RoachSpawner, each time spawnTimer reaches SPAWN_INCREMENT it subtracts 0.05f from SPAWN_INCREMENT, calls SpawnEgg, and resets the timer. Nothing stops that subtraction, so the interval keeps shrinking. Once it is at or below zero, the check `spawnTimer >= SPAWN_INCREMENT` passes on every update, and the spawner lays an egg per frame. I'd rather clamp the interval with Mathf.Max against a 0.5f floor than change the step size or add a separate counter. The clamp keeps the current ramp-up exactly as it is and only caps where it ends.

The test extends the existing spawner scenario. It runs in 0.02-second steps until Time.time reaches 100, and after each step it destroys every RoachEgg and Roach so nothing piles up. It counts the eggs found after time 99. With a 0.5-second floor there should be about two eggs in that last second, and the test asserts a range of 1 to 3 so frame timing can't make it flaky. Without the cap, that window would hold dozens of eggs.